Toggling the eye animation component off and on, without deactivating its object, leaves the old blink loop running, so a second loop starts beside it and the eye frames flicker out of step. Turning the component off should really stop the animation, and turning it back on should leave exactly one loop running.

OnEnable starts the loop with StartCoroutine(PlayAnim()), and OnDisable calls StopCoroutine(PlayAnim()). That second call builds a fresh enumerator that was never started, so it stops nothing. When the whole object is deactivated, Unity still ends the loop itself. But when only the component is disabled, the coroutine keeps going, and the next OnEnable stacks another one on top. The doc comment on PlayAnim says only Unity stops the loop, which hides this.

I'll start and stop the coroutine by the name "PlayAnim" so both calls refer to the same routine. Keeping the returned Coroutine in a field, as RollObjScr does, would also work. The string form needs no new field and matches the StopCoroutine/StartCoroutine pairs used by name in the other boxes. A name only stops routines that were started by that name, so OnEnable and OnDisable must both use it. I'll also update the comment. A test should disable and re-enable the component, check that only one loop cycles the frames, and check that deactivating the object still ends it.